On the home screen, the continue action stays enabled even when a new user only sees the empty-result placeholder, because the placeholder counts as a row. The continue button for the W2/1099 panel also never disables itself. Both continue actions should be unavailable when there is nothing real to continue.

Today the CanExecuteContinueReturn getter returns false when the W2/1099 continue panel is hidden and SavedReturns is null. The comment above it says outright that the empty-result placeholder counts as a row. For a new user the list therefore looks non-empty and the command stays enabled. I'll add an early return of false when ShowNewUser is Visible, since that visibility probably marks the placeholder state. I'll also update the comment so it says the placeholder does not count as a row. Checking that flag reads better than trying to pick the placeholder item out of the list.

The myContinueW21099Command RelayCommand is built with an execute delegate only, so it is always enabled. I'll give it a can-execute delegate that reuses CanExecuteContinueReturn and ignores the item argument. That way both commands follow one rule. A test should check that with ShowNewUser Visible both commands report they cannot execute, and that with real returns they still can.